The commands that drive the audio layer have accumulated several naming styles (for example afBookmarkPlayStart, eplay, pausePlayback, playAudio, gotoStart), and bookmark playback uses its own start and stop commands. Callers do not use one consistent vocabulary for the same actions. We want a single, consistently named set of audio commands across the client, with bookmark play and stop going through the same start and pause commands as normal playback.

The bookmark controller talks to audio through currentJob.AudioMethods. It sends afBookmarkPlayStop in two places: when the bookmark list is cleared while a bookmark is current, and when a playing bookmark is stopped. It sends afBookmarkPlayStart when a bookmark starts playing. The playbar view and the main form send the same bookmark commands alongside older names such as pausePlayback and playAudio. Because the enum is being consolidated, these bookmark-specific members go away, and every call site has to compile against the new names. In this file, stop maps to PlayPause and start maps to PlayStart.

I am remapping to the generic commands rather than keeping bookmark-only aliases. The dispatcher in AudioMethods already treats PlayPause as playback-neutral, and PlayStart now takes PlayVox's place in that exclusion list. One consequence is worth checking. The old bookmark commands were not in that list, so when audioRefreshTimer was enabled they were probably preceded by an automatic PlayPause with value 1. With the generic commands, that extra pause no longer happens. I think that is fine, but the bookmark start path needs a look to make sure it does not rely on that pause.

The rest of the ordering stays as it is. Playback still starts before the Single() index lookup, so an unknown id still leaves audio running. CurrentPlaying is still set to NO_BOOKMARK before the event is published. Other call sites outside these files also need the new names.

Tests should check three things. Clearing the list with a current bookmark sends PlayPause. Playing a bookmark sends PlayStart and marks it as playing. Stopping a bookmark sends PlayPause and publishes the event with CurrentPlaying set to NO_BOOKMARK.